The three message properties on the Travel_System_Centralized page class (general, failure and success) each repeat the same three-line setter: read the current session value, append the new text with ew_AddMessage, and write it back. Only the session key differs between them. This duplication makes the setters tedious to read and easy to let drift apart. They should share one implementation, and the accumulating behaviour that callers rely on today must not change.

Today each setter turns ew_Session under its own key into a string with Convert.ToString, so a missing entry becomes an empty string rather than Nothing. It passes that local to ew_AddMessage, which probably appends v to it through a ByRef parameter, since the local is what gets written back. It then stores the result under the same key. The getters read with CStr and play no part in this. The only varying piece is the key string. I want to fold the body into one private helper that takes the key and the value, so each setter becomes a single call.

The helper can be Shared because it touches only ew_Session and ew_AddMessage and no instance state. I still need to confirm those are module-level or shared members reachable from a shared context inside this nested class. The helper must keep Convert.ToString and not switch to CStr, so that an empty session slot still starts from an empty string. It also needs a local variable, because passing ew_Session(key) straight into a ByRef parameter would not write back the way the explicit assignment does. Callers and the getters stay as they are. A test should set each property twice and check that the session holds both pieces joined by whatever ew_AddMessage uses, that the first set with no prior value works, and that the three keys stay independent.